The price-list model, like the other catalog models used by the search screens, cannot be handled through a common search contract, so search code has no uniform way to get an item's key and display text. Price lists should expose their id and name that way, matching what the price-list search uses as key and search field.

Today Merlin_ListasPrecios only derives from BaseModel. Anything that wants to treat it generically as a search result has to know that the key lives in IntIdLista and the text in StrNombreLista. The same gap exists across the other catalog models: tags, modules, document types, sectors, currencies, product lines, files, pets, warehouses, third parties and geographic locations. So I am making each of them implement ISearchable from EvvaRex.Common.Interfaces, instead of adding a mapping table or a reflection-based lookup in the search layer. The model already knows its own identity.

Key returns IntIdLista boxed as object, and DisplayField returns StrNombreLista. Both setters are deliberately no-ops, so assigning through the interface never changes the real columns, and the computed values never become a second source of truth. One thing still needs a look: whether the SQLite or serialization mapping would pick up these new public properties as columns, since they have setters and no Ignore attribute. A test should check that Key and DisplayField always follow IntIdLista and StrNombreLista, and that setting them changes nothing.